The recovery scheduler cycle and the minimum free disk space setting take any configured value today. A zero, negative or huge value can make the scheduler spin or never run, or make the space check meaningless. These settings should be kept within sensible ranges.

DefaultRecoveryConfig currently holds only defaults: SCHEDULER_CYCLE at 10000 ms and MIN_HARD_SPACE at 2 GB. Nothing here says which values are acceptable, so whatever reads the configuration probably takes the user's number as is. A cycle of 0 or a negative number would busy-loop the scheduler or fail. A free-space threshold of zero or several petabytes would make the check either always pass or always fail. I am putting the bounds next to the defaults so there is one place that defines them: 1 s to 10 min for the cycle, and for space a lower bound of 0 that is exclusive, with an upper bound of 1 TB. The upper value needs a long literal (1000L) so the multiplication does not overflow int.

The constants on their own do nothing. The code that parses the recovery config still needs a look, and it has to check values against these bounds. It should fall back to the defaults when a value is out of range. Tests should show that 1000 and 600000 are accepted for the cycle, and that 999 and 600001 fall back to the default. For space, 0 should be rejected, 1 accepted, and exactly 1 TB accepted.